The switch's projectile check still refers to an "air" movement type on Projectile, which no longer matches how projectile movement is named, so the project probably doesn't build. A projectile that is thrown and still close to its owner should keep activating the switch.

Switch decides whether a hitting projectile activates it. It accepts the hit if the dot product of velocityStored.normalized with the switch's up axis is below 0.1. It also accepts the hit if the projectile is in the air, has a non-null owner, and is within three times projectileColliderRadius of that owner. The air case reads Projectile.MovementType.Air. Disc compares against Movement.Returning, so the enum is probably called Movement now and holds states like Throwing and Returning. MovementType.Air then no longer resolves.

The matching state for a projectile that has just left its owner is Movement.Throwing, so I'll point the check there. I won't touch the dot threshold, the owner null check or the distance limit. The comment above the check still talks about air projectiles and is worth a look. Disc also needs ActorState qualified as Actor.ActorState. Other references to the old names elsewhere still need checking. A test should confirm that a Throwing projectile just released near its owner activates the switch even when its direction would fail the dot test.